The decal projector scripts are hard to read. Some local names are misspelled or say nothing about their purpose, such as "fareder", "sorce", "temp" and "globalIndicies". There are also redundant casts and throwaway temporaries. I want the cylinder projector, and its sibling projectors and helpers, cleaned up so the code reads clearly. Decal generation, fading, bounds and alignment must behave exactly as they do now.

In the cylinder projector, the value computed as maxAngle in radians divided by PI is stored in a local called "fareder". The comment above it already says it is maxAngle as a fraction of half a turn, and it is the divisor in the per-vertex alpha fade. I'll rename it maxAngleFraction so the name matches the comment. The bounds code casts CenterOffset to Vector3 before adjusting its components. In the auto-alignment code, averageNormal is divided by a float cast of the negated normals count. Both casts look redundant. Dividing a Vector3 by an int still produces float division, because the int is converted to float implicitly. The early return on an empty normals array still guards against dividing by zero. Dropping the CenterOffset cast assumes that type already converts to Vector3, probably implicitly. The compiler will confirm that. If it is a Vector2, the implicit conversion sets z to 0, which an explicit cast would do as well.

The same pattern appears in the orthogonal and free-form projectors, so I'll rename the same local there to keep the fade code consistent. In the base class I'll rename the other vague names to remaining, tangent and groupIndices. I'll also inline the single-use temporaries in the closest-point helper and in the Regions getter. Every change is a rename or an equivalent expression, so there are no new edge cases. Any test should pin down that generated vertices, colour alpha values, bounds and the aligned rotation are identical to the current output for the same input mesh.